The three-phase enum in the converter board logic has a naming mismatch. Some code uses Phase1/Phase2/Phase3, and elsewhere the same phases show up as U/V/W. The phase members should follow one convention, the L1/L2/L3 grid naming, across the converter board classes. The duty cycle and phase object lookups in this class must keep resolving each phase to the same object item as before.

Right now the two lookup helpers in this class switch on TriplePhase.Phase1, Phase2 and Phase3. They return _phase1DutyCycleModeObjectItem, _phase2DutyCycleModeObjectItem, _phase3DutyCycleModeObjectItem, or the matching _phaseNObjectItem. If no case matches, they fall through and return null. Elsewhere in the converter board code, the PFC temperature dictionary is keyed with TriplePhase.U/V/W. The same enum is spoken about in two vocabularies. I'm settling on L1/L2/L3 and renaming the enum members. I'm not keeping aliases: aliases would leave both spellings alive. This file only needs its case labels swapped, mapping Phase1 to L1, Phase2 to L2 and Phase3 to L3. The field names and the null default stay as they are.

Once the old members are gone, every use of them stops compiling. That includes the voltage and current simulation switches and the PFC temperature registration, which probably maps U/V/W to L1/L2/L3, so the rename can't be partial. The mapping has to stay one-to-one, and a swapped label would silently return the wrong phase's object. A test should call each getter with L1, L2 and L3 and check it gets the matching phase1/2/3 object item. It should also check that an unlisted value still yields null.